The HTTP posting routine in VisualDocs.Info leaks network resources whenever something goes wrong partway through. If writing the request body or reading the server's reply throws, the request stream, the response, its stream and the reader are never closed. The broad catch handles the failure, but the handles stay open. Over repeated calls this can exhaust connections. These resources should always be released, whether the call succeeds or fails.

Right now the method gets the request stream, writes the byte array and calls Close by hand. It then calls GetResponse, checks the response for null, wraps the response stream in a StreamReader, reads everything into urlEncodedResponseString, and closes the reader, the stream and the response one after another. Every Close sits on the success path only. An exception from Write, GetResponse, GetResponseStream or ReadToEnd jumps straight to the outer catch (Exception) and skips the cleanup. HttpWebRequest connections are limited per host, so a response that is never closed can block later requests.

I'll put each disposable in a using block: one for the request stream around the write, one for the HttpWebResponse, and nested ones for the response stream and the StreamReader. That way disposal happens on every exit path, including the early `return false` when the response is null. Using a null response in a using statement is allowed, so that check keeps its place inside. I'm choosing this over adding a try/finally to the existing catch because it keeps each resource's lifetime local and avoids null checks in a finally. A test should make the write or the read throw and confirm that the streams and the response still get disposed. It should also confirm that a normal call still fills urlEncodedResponseString.